The HTML receipt decides which items to show using the wrong product settings, so it disagrees with its own stated rules. Zero-priced gift vouchers and complimentary items should be left off, while zero-priced ask-for-price or kitchen-only items should appear. Item notes should be hidden only for items complimentary to all customers. The discounted marker should follow the sale item's own discounted flag.

In this receipt builder the zero-price row rule tests `HasAnySetting(AskForPrice, KitchenOrderOnly)`, but the comment above it says vouchers and complimentary items priced at zero are the ones left off. So today a zero-priced AskForPrice or KitchenOrderOnly item vanishes, while a zero-priced gift voucher or complimentary item still gets a row. I will test `GiftVoucher` through `HasSetting` and `ComplimentaryItem` through `HasSetting2` instead. Any item with a non-zero price still prints. The notes rule has the same mismatch: it skips notes for `NotesIsName`, but the comment names products complimentary for all customers. I will check `ComplimentaryForAllCustomers` and keep the `ProductType.Product` condition.

`discounted` comes from `HasOriginalAmount()`. That is probably only a proxy for a discount, so I will read `SaleItemSettings.Discounted` from the item directly. A NotesIsName product may now print its notes here, so that needs a look. Tests should check that a zero-priced voucher or complimentary item gets no row, that a priced one does, that a zero-priced AskForPrice item now gets a row, and that notes follow the new flag.